When a saved document is opened again in the indexer, its stored property values do not come back in the form the indexer's own controls show and compare against. Dates and booleans come back as raw database values rather than the dd-MMM-yyyy dates and TRUE/FALSE text the controls use. So reloaded index data may not display or match correctly. Values read back should round-trip cleanly into the controls.

Today SelectColumnsFromTableByKey just runs SELECT * on the document table for the given key and hands the DataTable back with the database's native column types. Probably the caller fills the indexer controls from those values by converting them to text. A DateTime then turns into a culture-dependent date-and-time string, and a bool becomes "True"/"False". Neither matches the dd-MMM-yyyy format and TRUE/FALSE text that the indexer controls show. I'll normalise the values here, where they are read, instead of at each caller. I'll build a new DataTable with the same column names, all typed as string. Each value is formatted: DateTime as dd-MMM-yyyy, bool upper-cased, everything else through ToString. DBNull then becomes an empty string, which seems right for an empty field.

Callers that relied on typed values from this method still need a look. The new indexing test should pin down the round trip. It should save a document with a date like 4 March 2026 and a lookup value, reopen it, and check that the controls show the same values again.